When a replacement object overlaps existing ones, it is placed so that its centre sits a margin to the right of the overlapping object. Half of it still overlaps. It should sit fully clear. Separately, the newer Rhino code plugin functionality is not recognised on Rhino versions after 8.

In the overlap loop, `x` is treated as the centre of the box, since `testRect.X` is derived as `x - width/2`. When an overlap is found, the loop sets `x = furtherRight + margin`. That puts the centre, not the left edge, just past the right side of the furthest overlapping object, so the left half of the new box still intrudes. I'll add `width / 2` so the left edge lands at `furtherRight + margin`. I'm keeping the centre-based convention rather than switching `x` to mean the left edge, because `testRect.X` and probably the callers rely on it being the centre. The loop re-tests after each shift, so multiple overlaps still resolve. A test should confirm the resulting rectangle's left edge equals the overlapping object's right edge plus the margin.

`NewRhinoCodePluginFunctionality` checks `Major == 8 && Minor >= 18`. That wrongly returns false for Rhino 9 and later. I'll accept any major version above 8. A test should cover 8.17, 8.18 and 9.0.